In the setup code that builds the PvP player UI, the local variable holding each newly created player object is named `pvlPlayerObj`. The name reads like a typo and hides the fact that these are PvP player entries, for both the local and the remote lists. Please rename it so it reads clearly. Nothing about how the UI is built or named at runtime should change.

Two loops create the PvP player entries. One fills `PlayerControllers` under `_uiPvPPlayerRoot`. The other fills `PvPPlayerControllers` under `_uiRemotePvPPlayerRoot`. Both instantiate `_uiPvPPlayerPrefab` through `AppHelper.AddUIChild`, change the object's name, take its `UIPlayerController`, and activate it. Each loop stores the instance in a local called `pvlPlayerObj`. The "pvl" prefix matches nothing nearby: the roots, the prefab and the remote controller array are all named with "PvP". So the name is most likely a typo for "pvp", and it makes a reader stop and wonder whether it means something else.

I'm renaming it to `pvpPlayerObj` in both loops and leaving everything else alone. The local suffix, the "Remote" prefix, the `GetComponent` call and the `SetActive(true)` call stay as they are. Both variables are scoped to their own loop body, so the rename can't collide with any other name or affect any other code. The only risk is missing one use, for example inside the remote name concatenation, and the compiler will catch that. This is a pure rename, so a new test adds little. The useful check is that existing UI setup still produces the same object names and active controllers.